The multiplayer tests cannot make the second player (the client) hit a particular traffic car. Without that, nobody can check that a hit on the client's side reaches that same car on the host, affects no other car, and that a depleting hit there depletes it for both players.

The peer host wrapper lets a test ask the second player for things like Positions and LowestHealth. Both are forwarded through Call to static methods that scan EngineHost.AllObjects. Nothing in it lets the test act on a single object in the second player's world, and there is no way to pick out an object by its network identity. The new test needs to deal damage to one chosen car on the client. Traffic cars share a name, so the name can't pick one out. The netId can, because it matches across both sides.

I'll add a Signal method that takes a netId, a signal name and a float. The wrapper forwards it through Call like its siblings. On the remote side it finds the active object whose NetworkIdentity netId matches and sends the signal with uScriptAct_SendSignalFloat. That drives the real DealDamage path rather than setting health directly. Objects without a NetworkIdentity are skipped by the null-conditional check.

The test should pin three things. After a hit of 25, only the targeted car's health drops on the host. The other cars keep their health. A later hit of 200 depletes that car to 0.

That result depends on the car prefab handling its own damage messages, so the setup also changes. Each message then names the car itself rather than a child handler object.